The model only represents single conjugated forms, each a Japanese string, an English gloss and a tense. Nothing represents a whole verb: its dictionary form, its type, usage notes and its English principal parts. Verb quizzes need that grouping so each verb carries its full set of conjugations.

Right now this file holds VerbForm: a J string, an E string and a VerbTense. That is enough for one conjugated form, but nothing ties forms back to the verb they come from. I want this file to become Verb, holding DictionaryForm and VerbType, a usageInfo note, and the English infinitive, third person, past simple, past participle and gerund. VerbForm itself moves to its own file, unchanged, so existing users of J, E and tense still compile.

The Verb constructor fills its Forms list by calling VerbForms.GetConjugationsForVerb(this). That keeps the conjugation rules in one place instead of inside the data class. The call passes a half-built object, so every field is assigned before it, and GetConjugationsForVerb probably reads only those fields. That helper and VerbType still need a look to confirm they exist with matching signatures. A test should build a verb of each type and check that Forms is non-empty and holds the expected J/E pairs for each tense.